Setting ContractIdentifier or DataEnvironment on ZIDataExchange after construction has no effect: requests keep going out with the values from construction time. COM callers that configure the object through these properties therefore query the wrong contract or environment, with no sign that anything is off. The data-centre date/time lookup also returns an empty date whenever the time entry comes before the date entry in the response. Separately, the error text logged when a response has data but no usable result shows a type name instead of the response content. All three should behave as a caller would expect.

Today the constructor builds one ZiZugriff from the initial contractIdentifier and dataEnvironment, and ZiZugriff keeps them in its own readonly fields. The ContractIdentifier and DataEnvironment setters only write the local fields, and their comments say so openly. Because ziZugriff is readonly, nothing can ever hand the new values to the data access layer. Every later request still uses whatever the fields held at construction, so the properties are effectively ignored. The fix has to give ZiZugriff the new values when either setter runs.

I could add mutable setters to ZiZugriff, but it deliberately keeps these values readonly. The simplest approach is to drop readonly on the ziZugriff field and build a fresh instance in each setter from DflApplication.GlobalRootWorkItem and the current pair of values. The public methods set the element name on the instance before each request, but a rebuild should not silently lose that state. So I pass ziZugriff.GetElementName() into the new instance. That depends on a ZiZugriff constructor taking an element name and on GetElementName existing; since this file is the only one I am changing, I need to check both are already there. The constructor comment and both setter comments should also be updated to describe the new behaviour.

In the date/time lookup, the reader walks Key elements. When it finds the time key, it reads the following Value into rzZeit and breaks straight away. The comment says the loop stops once the time is read. If the time key comes before the date key, the date is never reached and rzDatum stays empty. I will only break when rzDatum.Length > 0 at that point, so the loop carries on until both values are filled. If the date comes after the time, nothing breaks after the date is read, and the loop simply runs to the end of the Keys. That is harmless. The Length check assumes rzDatum starts as an empty string rather than null, which I should confirm where it is declared. I also want to update the loop comment so it says the loop stops when both values are read.

The diagnostic message in the HasData branch formats xmlReader.ToString(), which probably just produces the reader's type name and is useless for diagnosis. Using response.Data puts the actual returned payload into the stored error text, which is what the "Xml:" label promises.

Tests should pin down several cases. After setting ContractIdentifier or DataEnvironment, the next request must carry the new value, and the element name must survive a rebuild. A date/time response with the time key before the date key must return both values, and the date-first order must still work. When the HasData path records an error, the message must contain the response content rather than a type name.